Only animator views can reach an animator state saver today, and it must sit on the view's own object. Any view should be able to drive animated states, using a saver set on the view in the inspector or, failing that, the one on its own object.

Right now AbstractAnimatorView holds the only AnimatorStateSaver accessor among views: a protected property that lazily caches GetComponent<AnimatorStateSaver>() from its own object, backed by the RequireComponent attribute. Other views have no such access, and no view can point at a saver on another object. I am moving the accessor into AbstractView with a serialized _animatorStateSaver field. The getter returns that field and falls back to GetComponent when it is unset. Unity's overloaded null check also treats a destroyed reference as unset.

AbstractAnimatorView then keeps only RequireComponent, so its fallback always finds a saver. Its subclasses keep working through the inherited protected property of the same name. Keeping its own copy would hide the base member and split the cache, so it goes. I still need to confirm which AbstractView this class derives from; it is probably the one gaining the property. Tests should pin down that an assigned saver wins, that an unassigned one falls back to the own object's saver, and that a view without either gets null.